When a new tournament day is started for an existing file, it begins as a blank record. Only the places and prizes carry over from the previous day. The tournament type and other day data have to be re-entered, and the day's age classes and settings are not prepared. A follow-up day should inherit the previous day's tournament data and settings. A first day should get its age classes and settings from the templates. The stored date/time should also include the time of day, not just the date.

Today the routine looks up the highest TurnierNr for the file as Vorher, deletes the tournament files, and sets TurnAktuellNr to Vorher + 1. If there is a previous day it pulls places and prizes with Hole_Listen_LetztSpiel. It then writes a freshly initialized DatumTyp with an empty Turnier, the new number, the formatted date, and DatumUhrzeit = Today into Datum.dat. Everything else about the previous day is lost, and nothing sets up age classes or settings for the new day.

When Vorher > 0 and "Datum." & File exists, I read that random-access file record by record and copy the record whose TurnierNr equals Vorher into Tage. After that I overwrite only TurnierNr, Datum and DatumUhrzeit, and force Gespielt to False so the copied record doesn't claim the new day was already played. If no record matches, Tage stays as the blank initialized one. For a follow-up day I keep calling Hole_Listen_LetztSpiel and also call DtMng.holeEinstellungen with the file number and Vorher. For a first day I call holeAlterklassen and holeEinstellungen with -1 and 0 so both come from templates. These calls take an Integer tournament number, so I keep a TNr copy of TurnAktuellNr. According to the comment I'm adding, FTag removes these entries again if the user cancels; that still needs checking. DatumUhrzeit becomes Now so the time is kept.

Edge cases: "Datum." & File may be missing even though the database reports earlier days, and then the blank record is used. The condition uses And, not AndAlso, which is harmless here because Exists has no side effects. File handle 1 is closed before Datum.dat reuses it. A test should check that a second day carries over Turnierart, has Gespielt False and the new number, and that a first day gets template age classes.